A WindowsCredential's ToString output includes the plain password, so it shows up wherever the credential is printed, logged or inspected. The password should be masked in that text, but two credentials with different passwords must still not count as equal.

ToString currently builds "Domain = …\nUsername = …\nPassword = " followed by the real Password. Equals casts the other object to WindowsCredential and compares the two ToString results, so equality depends on that text. If I just mask the password in ToString, every credential with the same domain and user would compare equal whatever its password. So I mask it with a fixed "********" and add a direct comparison of the Password properties to Equals. I use string.Equals rather than an instance call so that a null password on either side does not throw. The comment above Equals needs a small rewording because the password is no longer part of the string.

The comment says GetHashCode uses the same string. It will now ignore the password, but equal credentials still hash equally, so the Equals/GetHashCode contract holds; only collisions increase. A test should pin down that ToString never contains the password, that credentials differing only in password are not equal, that identical ones are equal with matching hash codes, and that null passwords behave.